The hint mode where the player asks for hints is named one way where the hint button decides whether it can be pressed and another way where the puzzle decides whether a hint shows. It should have one name everywhere, so the button and the hint display cannot drift apart.

Right now HintButton forces itself off unless the puzzle's HintMode is HintMode.Hint, or when GameInfo.Instance.GetActivatedHints() is at least puzzleInfo.Tokens.Count. PuzzleManager.IsHintAvailableForMove tests the same player-driven mode as HintMode.OnRequest. Two names for one mode is the problem: a puzzle author or reader can't tell they mean the same thing. PuzzleInfo already defaults HintMode to Manual, so I'm settling on Manual everywhere rather than keeping either older name. The button check, the manager check and their comments all switch to it. The token-count bound stays as it is: with 3 tokens and 3 activated, the button stays disabled.

Other places that name the old values still need a look, and so does any stored puzzle data. Unity probably saves enums as integers, so the enum's order matters more than its name. A test should check three things. The button is interactable in Manual while activated hints are below the token count. It is off once they are equal, and off in Immediate and Delayed. In Manual, PuzzleManager shows a hint only while correct moves are fewer than activated hints.